Some match tests are flaky. Two of them depend on the computer's random play: the "don't drop the ball" test expects a fixed order of tricks, and the battle test expects the human to come out ahead. The tutorial-restart test checks the whole shared log, so it fails on exceptions that earlier tests logged. These tests should give the same result on every run and only fail on their own problems.

Three tests here behave differently from run to run. DontDropTheBallBalancesByKeysLosesOnTheThirdDropThenRestarts assumes that tricks which keep the balance and tricks that drop the ball come in a fixed order. BattleWonWhenTheHumanEndsAhead taps every beat and asserts a win, but the computer's play can sometimes outscore every beat tapped. Both depend on UnityEngine.Random. The simplest fix is to set UnityEngine.Random.seed to 0 at the top of each test, before Play.Level, so the level's random choices come out the same each time. I will note the reason next to each seed so nobody removes it. I could make the tests tolerate any outcome instead, but then they would no longer check a specific loss on the third drop or a win.

TutorialRestartsFromItsPauseMenu checks Debug.lines for any entry that starts with "Exception". That log probably builds up across the tests in the run, so an exception from an earlier test can fail this one. I will record Debug.lines.Count before Play.Level(1) and look only at the entries after it, using GetRange. The later assertion, that the game returns to E_S_PLAYING with song time under 2 seconds, stays as it is. A separate change makes GameManager read the mode and opponent from a surviving GameModeFairy. That change may alter what gets logged, which is probably why this test needs to look only at its own entries.